The Goal Evaluation level rows ("id:0", "id:1", "id:2") are computed for every what-if reference, not only for the plan's own scenario. Each level also starts a fresh Monte Carlo simulation even when no expense would be dropped at that level. This wastes time and can report slightly different rates where the result should equal the full run. Level rows should cover only the scenario itself. A level with nothing to drop should reuse the full success rate.

Right now, after adding the main MonteCarloCalc row for refId, the method always loops three levels. For each level it builds a new MonteCarloSimulation with MaxExpensePriority set to that level and stores the rounded SuccessRate under refId + ":" + level. That runs for every refId passed in, even though Goal Evaluation only reads the levels of the scenario. It also runs when every non-income item already has Priority at or below the level. In that case the projection is identical to the full run, so the extra simulation only costs time. Being a separate run, it may also differ from r.SuccessRate, which is confusing when nothing was excluded.

I'll add refId == plan.ScenarioId to the loop condition so other what-ifs get no level rows. Inside the loop I'll default the row's SuccessRate to r.SuccessRate. I only run byLevel when plan.ScenarioRows("IncomeExpense") holds a non-income item whose Priority exceeds the level, which I check by comparing IncomeExpenseTypeCode against Income. That keeps the three rows present for the scenario, so readers that expect them still work. Tests should check three things: what-if refs produce no ":level" rows, a plan whose expenses are all essential gets level rows equal to the main rate, and a plan with a secondary expense still gets separately computed rates for levels 0 and 1.